The meta-game tests in this file interfere with each other. Reaching any global component can reload the main menu as a side effect. Some tests leave shared state changed after they finish: the completed level count, the post-progress "new levels" flag, and extra IAP handlers that run beside the real UI's. Game code that starts async work, such as adding a character to the inventory, changing a point of interest's style or finishing a photo wall, is called directly instead of on the application's context. As a result, the outcome depends on which tests ran earlier. Each test should run the same way alone or in any order.

Right now the `Global<T>` helper does much more than fetch a component. Whenever `MainMenuLogic.Map` is null or destroyed, it runs `LevelManager.LoadMainMenu`, ticks the app, and uses the `inMainMenuLoad` flag to stop itself recursing. So any test that only wants `Economy` or `EventManager` may trigger a full scene load. That load happens in the middle of setup, and another test may already have changed the state it depends on. I want `Global<T>` to return a component with only the cheap, one-time preparation it already does: the level table reload and the reward managers. The main menu reload belongs in `MapOnAnIsland`, the one place that actually needs a live map. Moving it there also lets me drop the recursion guard, because `MapOnAnIsland` is not reentered through `Global<T>` the way the old check was.

Removing that load creates a new gap. Some tests ask for `NarrativeMode`, and on the main scene it only exists in a disabled state until a story starts. When no `NarrativeMode` is anywhere under `world.Root`, I create one as a level component, add it disabled with SuspendCreate, and call FinishCreate. That way `Global<NarrativeMode>()` always finds something. I still need to check that the narrative test starts the story it expects on this component.

The IAP test adds its handler with `+=`. Every other handler already on `UI_ShowIAP`, such as the real UI's, still fires and may open a shop or wait on the completion source. I save the existing delegate, replace it with the test's handler for the duration of the test, and put the saved one back in `finally`. The test then answers the shop request by itself. A comment will say that the handler stands in for a shop the player closed without buying.

Some tests change shared state and never restore it. The quest test sets `MainLevelLine.LevelsCompleted = 3` permanently, so I save the old value and restore it in a try/finally around the test body. The post-progress test already restores the level count and the save entry. It leaves `HasNewLevels` set, though, and that would make the main menu's start-up popups show up in later tests, so I clear it in the finally block.

Several calls start async work that continues on the application's synchronization context: `Inventory.AddItem` of a character placing it on the map, `SetPoiCustomization` loading a mesh, and the photo wall's `FinishCreate`. When these run straight from the test thread, their continuations land on the wrong context. I'll add a small helper that wraps a synchronous action in the existing `Run` and returns a completed task, and route those calls through it. `narrative.ToNextStep()` gets the same treatment by going through `Run` with `Task.FromResult`. I considered making each of these calls awaitable, but that would mean changing game APIs only for the tests. `Run` already knows how to pump the app's context.

The check that matters is that each test passes when run by itself and also in any order with the others. In particular, `MapOnAnIsland` has to reload the menu after a test that left for a level. The saved and restored values have to match what they were before each test, and the IAP test must record the shortfall without the real shop ever being reached.